The interceptor weapon reload-time percent skill loses precision. Its percentage adjustment to the cooldown between volleys is truncated to a whole number. Small cooldowns or small percentages can end up with no change at all. The full fractional adjustment should apply to the cooldown.

For nullifyable weapons, the code adds the flat `PartInterceptorWeaponsReloadTimeAmount` to `finalCooldownBetweenVolley`. It then adds `PartInterceptorWeaponsReloadTimePercent/100` times the current cooldown, but casts that product to int first. The cast discards the fractional part, truncating toward zero. A 10% reduction on a cooldown of 5 gives -0.5, which becomes 0, so the skill does nothing. Larger values still lose up to almost one unit.

Since `finalCooldownBetweenVolley` accepts a non-integer product without a cast, it is probably a float. So I can drop the cast and add the product directly. The flat amount keeps its existing int cast, which I'm not touching here. The sign handling doesn't change: a negative percent still shortens the cooldown. A test should use a small cooldown with a small percent. It should check that the resulting cooldown reflects the exact fractional reduction instead of staying unchanged.